On the setup finish page, the local flag that picks the status tab title, the guidance description and which tab pages get removed is named `install`. It is true for result codes 0 and 1, which are the removal outcomes. Anyone reading the code sees `install ? …_uninstall : …_install` and assumes the titles are swapped. The flag's name should match what it means, so the finish page logic reads correctly and nobody "fixes" working behaviour by mistake.

Right now the flag is computed as `processSuccess < 2`. The comment above it already says codes 0 and 1 are the removal outcomes. The flag then picks `finish_Status_group_title_uninstall` for `setupTabControlPage99.Text` and `finish_Guidance_description_uninstall` for `guidanceDescriptionLabel.Text`, and it guards the block that removes unused tab pages by index. So the behaviour matches the comment, and only the name contradicts it. A ternary that reads "install, therefore uninstall text" invites a wrong correction. I could flip the condition and swap the ternary branches instead, but that changes more lines for the same result and risks reordering the page-removal branch. Renaming the variable to `uninstall` leaves every branch, string key and index untouched.

Since nothing outside this method can see the local, the rename affects only its three uses: the status title, the guidance description and the `if` that removes pages. I should still read the `if` body once to confirm the page indexes it removes make sense for an uninstall, because the name now states that intent. A test, if one exists for this page, should check that codes 0 and 1 show the uninstall titles and the uninstall guidance text, and that code 2 and above show the install ones. Those results must be the same before and after the rename. The other edits in this batch are similar readability cleanups elsewhere and don't interact with this one.